The test of the shipped reference data is pinned to particular content. It checks a sniper's power and localisation id, the exact set of currency ids, one store item's target and one boss mission's minds. Any ordinary balance or content edit breaks it even when loading works fine. The test should instead check the structural guarantees of the reference wrapper across all shipped records. Each record should be found by its id through every class it is and through none it is not. Every store item should point, after post-load, at the record its item id names.

Today the test loads the shipped data into a ReferenceWrapper and then spot-checks content. It checks w_sniper_01's power of 100, its lid and its Sniper type. It checks that pack_starter comes back as an ItemPackRef through StoreItemRef, that the currency ids are exactly fc, hc, sc and tc, that si_w_heavy_01 links to w_heavy_01, and that Mission_5 is a boss mission with two named minds. Only a few of these checks test the wrapper. The rest are data snapshots, so a designer changing a number or adding a currency fails a test about typed lookup. That coupling is the problem.

I'll keep the same guarantees but state them over every record. For each EntityRef from GetAll, Get<EntityRef> by its id must return the same instance. Find<StoreItemRef> and Find<CurrencyRef> must return the record itself when it is that class, and null when it isn't. Asserting Same against the result of "record as T" covers both cases in one line. That makes the check exact in both directions: a pack is found as a store item, and a weapon isn't found as a currency. For the post-load step, every StoreItemRef must have a non-null item, and that item must be the same instance Get<EntityRef> returns for its item_id. This holds as long as every shipped store item names an existing record. It probably does, since a dangling id is exactly what I'd want this test to flag.

I'm dropping the weapon stats and mission assertions rather than moving them. They describe content, not the wrapper. Elsewhere in the tests the sniper's 100-to-120 damage is still relied on through a mission shot. The new test name states the two properties now checked.